In DropCandys, the list of reusable dropped candies is called `pullDroppedCandys`, which reads as a misspelling of "pool." The loop variable in `Finish` is also called `tempDC2`, while the matching loop in `GetInstanceCandy` uses `tempDC`. The field should be named after what it is, a pool of candies, and the two loops should read alike. This makes the pooling logic clearer to read and search. Behaviour must not change.

The class keeps a private list of `DropedCandy` objects. `GetInstanceCandy` scans the list for an entry whose `isActive` is false and reuses it. If none is free, it activates a new candy and appends it to the list. `Finish`, hooked to `helloweenRunLevel.OnFinish` in `Start`, walks the same list and deactivates every active entry. The list's name, `pullDroppedCandys`, suggests pulling rather than pooling, which hides what the list is for. In `Finish`, the local is `tempDC2`, the same name `GetInstanceCandy` gives to its freshly created candy. So one name means two different things in the file.

I'm renaming the field to `poolDroppedCandys` in its declaration and at every use: the reuse loop, the `Add` call and the `Finish` loop. I'm also renaming the `Finish` local to `tempDC`. The local is scoped to its loop, so it can't collide with anything in `GetInstanceCandy`. I'm leaving the class name `DropedCandy` and the `Candys` spelling alone, since they probably appear in other code. The field is private, so no other file should refer to it, but a quick search is still worthwhile. Because nothing changes at runtime, an existing pooling test, if there is one, should pass unchanged. The behaviour it should cover is that freed candies are reused and `Finish` deactivates every active one.